Tests that need the real player scene and its prefabs, running against the backend replacement, have no common starting point today. Each test has to build the scene by itself, open a view from the side menu, wait for its lists to finish loading, and read item texts out of layouts. I want a shared base for such tests so they stay short and behave the same way.

BackendTest already starts the replacement Server and disposes it, and it offers stepping helpers such as Step and StepUntil. It does not bring up the app the way the player does. I am adding an abstract AppTest on top of it. StartApp registers prefabs, builds the scene, then steps once. Because it is a separate call and not in the constructor, a test can set PlayerPrefs first and have them seen at start. A Player.Commands instance writing to TextWriter.Null gives access to TopView without console noise. This needs the IxviVio namespace imported.

Open<T> has to wait for three things: the view change itself, a couple of frames, and then the loading background going inactive. If it checks only the view type, it may return before the lists are filled. Texts<T> reads a chosen Text field off each child of a layout that has the component T, keeps their order, and skips children without it, such as spacers. Tests built on this should pin down list contents and their order after Open.